When a playlist item's thumbnail arrives late, for example because it is read from a server, and the item button refreshes while the thumbnail is still loading, the thumbnail never appears and the button keeps its old or empty image. Any refresh during loading, such as a change in favourite state, can trigger this. A thumbnail that arrives after a refresh should still be shown on the button, and a test should guard this.

The button's Refresh method applies a step to each Button it finds. To make the button redraw its interactable state, that step deactivates the button's GameObject, sets interactable from Item.CanPlayDirect, and activates it again. The existing comment already says that whether the toggle is needed is not shown there. Deactivating a GameObject probably halts whatever is waiting on the thumbnail awaiter, such as a coroutine or per-frame polling on that object. So if RefreshThubmnail has started a fetch and Refresh runs before the awaiter completes, the wait is dropped and the sprite never lands. I keep the toggle, because it may really be what forces the redraw, but I turn it into Button.enabled set to false and then true. That only cycles the Button component, and the GameObject stays active, so a fetch in flight keeps running. Dropping the toggle altogether would be simpler, but I can't show the redraw is unneeded. Since the GameObject toggle also fired OnEnable and OnDisable on every other component of the object, I still need to check that none of them relied on it.

The test should recreate the race exactly. It opens the playlist, assigns a stub item whose awaiter is not complete, calls RefreshThubmnail and then Refresh, marks the stub complete, runs the host for a while, and asserts that the button's Thumbnail.sprite is the stub's sprite.